The group tree node class used for edge bundling has an opaque name, `RgW1`. It tells a reader nothing about its role, even though its doc comment says it is the group tree node that owns the bundle edges created for its group. Code that creates, casts or stores these nodes is hard to follow as a result, especially in the super node edge connector and in the bundle finder and separator helpers. The class should carry a descriptive name everywhere it is used, with behaviour unchanged.

At present `oNDN()` in this file builds the node type as `new RgW1()`. Everywhere else it is reached through casts. The edge-registration path casts the result of `ig2w.xgWg(...)` to `RgW1` so it can call `igWR(e)`. The `ig2x` and `Jg28` pair cast in the same way to create or remove adjacency hulls through `PgWM(qg2D)` and `lgWx(qg2D)`. The two nested visitor classes owned by `SuperNodeEdgeConnector` cast their `node` argument in the same way, after returning early when `nNDE()` is true. The name hides what the class is, so I am renaming it to `BundleGroupTreeNode`, which matches its doc comment.

I rename only the class and leave its members alone. Methods like `PgWM`, `lgWx` and `igWR` are also unclear, but renaming them would reach further and mix two concerns into one change. The class is `internal`, so the rename stays inside the assembly. It still has to be carried into every file that mentions it: the declaration and its constructor, `GroupwiseBundleFinder`'s visitors and their `group` fields, and `SuperNodeEdgeSeparator`'s `OuterEdgeCollector`. Anything missed will fail to compile, so the build acts as the check. If reflection or a serialized name refers to `RgW1` by string, that still needs a look. Existing bundling layout tests should pass as they are, since no behaviour changes.